In PdfDownloadService, DownloadAndSavePdfAsync wraps its whole body in a try/catch that only catches Exception and rethrows it. The block adds nothing and makes the method harder to read. It should be simplified so that all errors still reach callers unchanged. This fits a wider cleanup of naming and redundant code elsewhere in the app.

Right now DownloadAndSavePdfAsync does four things inside a try: it fetches the URL with ResponseHeadersRead, calls EnsureSuccessStatusCode, throws InvalidOperationException if the media type is not "application/pdf", and writes the bytes to a GUID-named file in the temp path. The catch (Exception) { throw; } only rethrows with a bare throw, so the stack trace is already kept. The wrapper has no effect on behaviour. The only reason to keep it would be a plan to log or translate errors later. Nothing here does that, so I'd rather remove it than leave a placeholder. Wrapping in a new exception type would change what callers get, and that is not the goal.

I'll take out the try/catch and move the body up one indent level, keeping the logic and the Russian error message exactly as they are. No caller needs to change. Tests should check three things: a non-success status still raises HttpRequestException, a non-PDF content type still raises InvalidOperationException with the same message, and a valid PDF response still returns a path ending in .pdf that holds the bytes.